One test checks collection size with Assert.Equal(1, set.Count). The xUnit analyzers probably flag this pattern, and when it fails it only reports the two numbers. Rewrite these checks with the idiomatic single-element assertion so the build stays warning-clean and a failure shows the offending items.

The test builds a HashSet of two Relation objects using RelationComparer.Default. Both have ParentId 1 and ChildId 2, but one has Id 9 and the other leaves Id unset. It then asserts that Count equals 1. The intent is that the comparer ignores Id and treats the two as duplicates. If that ever breaks, the message is just "expected 1, actual 2", which says nothing about which relations survived. Assert.Single states the intent directly, and on failure it lists the collection's contents. That makes it better than keeping the Count comparison and suppressing the warning.

The return value of Assert.Single isn't needed here, since only the set's size matters. The sibling pattern in another test, Single over a Where, should move to the predicate overload of Assert.Single in the same pass. Nothing else about what is pinned down changes: the comparer must still collapse relations that differ only by Id.